The main form has misspelled names: the About menu item and its click handler are called "aabout…", the one-second logger menu handler's casing doesn't match its control, and a region is labelled "Diaplay". Clean these up so the names read correctly, without changing behaviour.

The About menu item is declared as aaboutToolStripMenuItem, and its handler is aaboutToolStripMenuItem_Click, which opens an AboutBox with ShowDialog. The handler for ToolStripMenuItem_1_second is toolStripMenuItem_1_second_Click, with a lowercase first letter unlike the field it serves. The region around timerDisplay_Tick is labelled "Diaplay". These are typos, not logic faults. The fix is to rename them: the doubled "a" goes, the handler's casing matches its control, and the region becomes "Display". The method bodies stay as they are.

Renaming the handlers in the form code alone would break the build. The designer file has to change with it: the field declaration, the construction, the menuStrip1 AddRange entry, the Name, and both Click wirings. The designer passes the "aaboutToolStripMenuItem" key to resources.ApplyResources. The matching resource entries probably need renaming too, or the About item could silently lose its text. To check, build the project and confirm the About menu still shows its text and opens the dialog. Clicking the 1-second item should still set the check states as before.